The ParticleRenderer blocks name their local renderer variable `refInstance_`. The name is unclear and makes the block bodies harder to read and maintain. I'd like the local variable to have a descriptive name that says what it holds, used the same way across the ParticleRenderer getter and setter blocks, with no change in behaviour.

The `In` entry trigger of this sorting-order getter casts `ParticleRendererIn.Value` with `as ParticleRenderer` and stores the result in `refInstance_`. If that result fails Unity's overloaded null comparison, which covers both a wrong-type input and a destroyed renderer, it writes "ParticleRenderer is NULL" to `errorMessage`, fires "Error" and returns without touching `sortingorderOut`. Otherwise it copies `sortingOrder` into `sortingorderOut` as an int and fires the default trigger. The only problem is the opaque local name. The sibling blocks for sortingLayerID, sortingLayerName, isVisible, transform, useLightProbes, lightProbeAnchor, lightmapTilingOffset and the sortingOrder setter use the same `refInstance_` pattern.

I'll rename it to `particleRenderer` everywhere it appears in each block. Control flow, casts, the error text and which outputs are written all stay the same, so existing behaviour tests should pass unchanged. Other ParticleRenderer blocks probably need a look for the same name. If anything generates these blocks, it would need the same rename or it will bring the old name back.